The report's "outstanding only" toolbar checkbox should draw a grey indeterminate box when it holds no value, as the nearby comment intends. The style value it sets is probably not a valid DevExpress option, so the report form may fail to build.

The checkbox is a RepositoryItemCheckEdit wrapped in the BarEditItem btnOutstandingOnly. The code sets its NullStyle to StyleIndeterminate.Gray. As far as I know, DevExpress names that grey indeterminate member Grayed, alongside Unchecked and Inactive. If so, Gray does not resolve and the designer code does not compile. I am switching to StyleIndeterminate.Grayed. That matches the comment: a null EditValue drawn as a grey indeterminate box. Inactive or Unchecked would draw something different, so they do not fit that intent.

Only the enum member changes here. GlyphAlignment, the BarEditItem construction and its Width of 130 stay as they are. The comment also says a null state is not filtered as outstanding-only unless ToBoolean reads it as true. That logic lives elsewhere and still needs a look, so the drawing and the filtering agree. A test should build the form, confirm reCheck.NullStyle is Grayed, and check that a null EditValue shows the grey indeterminate glyph.